The service provider screens do not work yet. Adding or editing a provider saves nothing, the list is always empty, opening an existing provider shows a blank form, and deleting always reports success even when nothing exists. Providers should be stored and listed, loaded for editing, and deleted for real, with a warning when the provider cannot be found. This brings them in line with the other management screens.

Right now every action in ServiceProviderController is a stub. The GET Add builds a new SerProviderVM whatever sId it receives. The POST Add redirects to List without keeping anything. List hands the view an empty list. Delete sets msg to "Successfully" and Status to SD.SUCCESS with no condition. The controller has no data access at all. I will give it an IServiceProviderService through constructor injection, the same way the Slot, Facility, Inquiry and Management controllers get theirs, and not reach into a data context from the controller. The service will need to be registered with the container, and I still need to check that wiring.

For GET Add, a Guid.Empty sId means a new provider, so the service is not called. A lookup that returns null falls back to a blank model, so the page does not fail. POST Add calls SaveAsync and then redirects to List. List loads its rows from GetAllAsync. When DeleteAsync returns false, Delete switches to "Service provider not found" with SD.WARNING.

Tests should check that an empty sId never calls GetAsync and that an unknown id gives a fresh model. They should check that a post calls SaveAsync once and redirects to List. They should also check that a failed delete sends the warning message and status in the redirect values.